Two things go wrong in this view. When the API call fails, the app shows the error but never builds the home tab, so the page that follows is incomplete. On Android, choosing to exit does not close the app reliably. The home tab should always be built, and exit should actually quit on Android.

In the else branch, after DisplayService.ShowError, homePage and navHomePage are never assigned. The code after the branch then sets navHomePage.IconImageSource to "unselect_home.png" and goes on to use it. It probably fails on null, or at best works on a stale page. The fix is to resolve HomePage from Startup.Instance.Container and wrap it in a new NavigationPage inside the error branch, the same kind of objects the rest of the method expects. The user then still gets a working home tab after the error message.

For exit, the code takes Process.GetCurrentProcess and calls CloseMainWindow and Close. Those are desktop calls and do not end an Android activity. I'll call Quit on an IPlatformService through Xamarin.Forms.DependencyService instead. That means the interface and an Android implementation also need to be added and registered. A test should cover a failed response still producing a usable navHomePage, and exit on Android actually ending the app.